Reports that run inside a folder pass aggregation timeouts of 60 or 600 seconds. The server only allows aggregations longer than 30 seconds on the root instance, so these folder reports break. Folder reports should work again, and root-instance reports should keep their longer timeouts.

Every report in ReportLogic passes a hard-coded timeout to StreamingClient.AggregateAsync or AggregateStream.Create. The usual values are 60 for one-shot aggregations and 600 for streamed ones. The server accepts more than 30 seconds only when the request is not scoped to a folder. So any report whose Folder has an InFolderKey asks for a timeout the server will not accept. I'll add one protected helper, QueryTimeout(seconds), to the report base class, next to the Folder property. It returns the requested value when Folder is null or Folder.InFolderKey is null. Otherwise it returns Math.Min(seconds, 30). Centralising the rule means it lives in one place instead of in every call site.

After that, I replace each literal 60 or 600 in every report with QueryTimeout of the same value. That touches this file's streamed 600 call and 60 call, plus the other report classes, and probably more files. Root-instance behaviour stays identical. Tests should check three cases: a folder with InFolderKey gets 30 for both 60 and 600, a null Folder gets the original value, and a folder without InFolderKey also gets the original value.